The class-change UI test drives a unit with master ID 11000100, set to level 30, and expects it to become 12000700. That fixture no longer matches what the test is meant to cover. The test should instead take the 12000700 unit, raise it to level 40 so it counts as max level, run the class change, and confirm it becomes 14000800 both right away and after reloading.

Right now the test starts on ui_home and waits until the deck is loaded. It picks the player unit whose MstID is 11000100, sets its level on the server player record to 30, and reloads units with loadPlayerUnit. It asserts isLevelMax and walks through the class-change confirmation. It then checks that ClassChangeResult.AfterUnitData and the reloaded unit both have MstID 12000700. I am moving the test one step along the chain: start from the 12000700 unit and expect 14000800. The level has to change as well. A level-30 cap probably fits only the lower tier, so I set 40 so that isLevelMax holds for this unit. I will check in the master data that 40 really is the cap for 12000700 and that its class-change target is 14000800.

One edge case: First throws if the starting player data has no unit with MstID 12000700, so the seeded inventory needs a look. The screen flow, the taps and the wait for ui_classChange_result stay the same. The test should still check the result MstID both straight from ClassChangeResult and after a fresh reload, so the server-side change is confirmed and not just the client's cached result.